The billing tests only ever build the client without a super-app token provider, and nothing exercises the path where the app is reopened through its `jalvetra://payment` deep link. So we can't tell whether a provider written in C# against `ISuperAppTokenProvider` works through the binding, or whether a return intent with no payment is reported to the caller's logger. The logger test should cover both and keep every existing test working.

Today the `Create` helper passes null as the token provider to `TorsaNexBillingClientFactory.Instance.Create`, and `CallersLoggerReceivesTheSdkLog` only checks three lines: the tag, client creation for application 1234, and the CREATED purchase of fuel. I want the helper to take an optional provider next to the optional logger. Tests that don't care keep passing nothing, so they still get null and behave as before. The provider has to subclass `Java.Lang.Object` and implement `ISuperAppTokenProvider`, the same pattern the existing `Logs` class uses, so the binding can hand it to Java. Its `Provide` returns a fixed `SuperAppToken` ("token", 42). That keeps the test deterministic and doesn't depend on any real token source.

In the logger test I keep the client in a variable, make the purchase, then call `OnNewIntent` with an `Android.Content.Intent` whose action is "jalvetra://payment". I expect the SDK to log a debug line "onNewIntent: no payment reported" after the purchase line. The full sequence is asserted in order, so the test checks both that the intent goes through the caller's logger and where it lands relative to the purchase. I still need to check that `Logs` records debug calls with a "d " prefix the way it does "w " for warnings. If it doesn't, that method needs adjusting too.